On iOS builds, local notifications and the rate-us prompt do nothing. The iOS notification proxy schedules nothing and answers clears straight away. The iOS rate-us proxy reports the popup as done without ever asking the store. iOS players therefore never get the wheel-spin reminder, and are never offered the store review prompt. The iOS build should use the engine's iOS notification and store review services, the same way Android uses its own. It also needs test coverage that boots the game as an iOS build to confirm this.

Today the iOS local notification proxy handles only the clear actions. It completes them with the APIManager and has no case for LN_SCHEDULE_NOTIFICATION, so nothing is ever scheduled. The iOS rate-us proxy completes RATEUS_POPUP without requesting a review. The existing test for the wheel reminder reads a notification's title, subtitle and secondsFromNow, which probably means it checks the Android path. Nothing tests the iOS path at all.

I'll route the iOS proxy through UnityEngine.iOS NotificationServices and give each scheduled notification its data's id in userInfo. That way LN_CLEAR_NOTIFICATION can find the matching scheduled notifications and cancel them. Keeping a local map from id to notification would be an alternative, but userInfo survives being read back from the engine. The fire date mirrors Android: the current time plus notifyTime minus TimeManager's RealTime. Clear-all calls CancelAllLocalNotifications before it completes. For rate-us I'll call Device.RequestStoreReview and then complete at once. iOS decides whether a prompt is actually shown, so there is nothing to wait for.

Tests need to boot as an iOS build. Boot gets a way to set GameManager's buildPlatform on the prefab before loading StartScreen, so the right proxies are picked. Edge cases: when the game is deactivated, the running wheel reminder is scheduled again. The test should see exactly one BONUS_SPIN notification, and a different instance from the first, which shows the old one was replaced. The manager's own completion handler reschedules active reminders after a clear-all. To observe the empty state, I'll prepend a delegate to OnAPIActionComplete so the count is read before that handler runs. ClearNotification also has to cope with scheduled notifications that have no userInfo or no id key.

The wheel test should pin down the following. There is a single BONUS_SPIN notification with alertTitle equal to the POKER_WORLD text and alertBody equal to the SPIN_NOTIFICATION text. Its fire date is within five seconds below four hours from now. A deactivation replaces it rather than duplicating it. Clearing all leaves zero scheduled. A second test checks that ShowiOSReviewPopup raises Device.storeReviewRequests by one.